The custom tree control has two kinds of problems. First, with automatic drag and drop turned on, a user can drag a node onto one of its own children or grandchildren. The control accepts that drop, which detaches a whole branch or corrupts the tree. It should ignore the drop in the same way it already ignores a drop onto the node itself or onto its current parent. Second, owner drawing and the checkbox glyph properties leak GDI objects. Long sessions with much hovering, or with glyph images replaced repeatedly, slowly use up handles. The control should release these resources properly.

The drop handler finds the node under the cursor with GetNodeAt on the client-converted point. It refuses the drop only when the dragged node is null, when the target is null, when the target equals the dragged node, or when the target is the dragged node's parent. The comment above the condition states that a drop onto a descendant is not checked. When that happens, the handler removes the dragged node from its collection and adds it under a node that lives inside the removed subtree. That subtree is now detached, so the branch disappears from the tree, or the node ends up as its own ancestor.

To fix this I will add one more clause to the condition: the target must not have the dragged node anywhere in its parent chain. A small static helper is the simplest way. It starts at the target's Parent and climbs until it reaches null, returning true if it meets the dragged node along the way. It starts at the parent and not at the node itself because the equality case is already handled by the existing clause. Walking up from the target costs only the depth of the tree. Recursing down through the dragged node's subtree would cost its size, so the upward walk is cheaper. I will update the comment so it no longer says descendants are unchecked. The call to DragImageHelper.EndDrag stays outside the if, so the drag image is still removed when a drop is rejected.

The leaks in OnDrawNode are a separate issue. Every paint creates a new SolidBrush for the background fill, the highlight fill, the highlight text, the hover fill and the node's ForeColor text, and none of them is disposed. GetRoundRect returns a GraphicsPath, which is also never disposed. Painting happens very often, especially as the mouse moves across hot nodes, so these objects pile up until the finalizer eventually collects them. I will wrap each brush and path in a using block scoped to the single fill or draw call. I considered caching brushes as fields, but the colours come from BackColor, from _clrHilightBackground and from per-node ForeColor, so a cache would have to be invalidated whenever any of those change. Short-lived using blocks are simpler and correct. Brushes.Black is a stock brush and must not be disposed, so those calls stay as they are.

The GlyphChecked and GlyphUnChecked setters simply overwrite their backing bitmaps. I will dispose the old bitmap before storing the new one, but only when the new value is a different reference. Without that check, assigning the same bitmap twice would dispose the image that is still in use. This does mean the control now takes ownership of any bitmap handed to it. A caller that shares one bitmap across several controls and then swaps it on one of them would find it disposed elsewhere. I should probably check the callers in the project for that pattern. It is also worth checking whether the control's Dispose method releases the final glyph bitmaps.

In the ForeColor branch the using statement becomes the body of the if without braces. That is still valid C#, and the else still pairs with the if, but I need to read that part carefully.

For tests, I want to pin down that dragging a node onto its child, and onto a deeper grandchild, leaves the tree structure unchanged. A drop onto an unrelated node should still move the node, and the drag image should end in both cases. For the glyph setters, replacing a bitmap should dispose the old one, and setting the same instance again should leave it usable.